This window code no longer lines up with the shared ZALDETIA/WeltaRia libraries it uses. It refers to enum members by older names: callout width and height measurement types, the answered-by value for code-driven answers, and the multiple-choice question kinds. It also qualifies the error handler through a PKError prefix and imports a data-access namespace. The file should build against the current library names while keeping its behaviour exactly as it is: the same measurements, the same answer-matching rules per question type, and the same error handling.

Right now the measurement routine picks this.Width or this.Height when no override size is given, keyed on MeasurementTypes.CallWidth and CallHeight. The convenience overload of SetGrilleQuestionToAnswer passes AnsweredBy.Engine. The answer switch branches on QuestionTypes.MultipleChoice and EquipmentRawDataQuestion. The catch blocks call PKError.clsPKError.HandleError. These names probably no longer match the library. The sibling files in this batch already move to CalloutWidth/CalloutHeight, AnsweredBy.Code, MultiChoiceText/MultiChoiceNumeric and NotSpecified-style defaults, so I align this file with them rather than adding aliases or casts.

The risky part is the question-type mapping, because the two branches behave differently. The MultiChoiceText branch has to keep applying only the first usable match, skipping a hidden match when visibility is required. The MultiChoiceNumeric branch has to keep checking every matching answer without stopping early. I map MultipleChoice to MultiChoiceText and EquipmentRawDataQuestion to MultiChoiceNumeric. That matches the loader, which now groups MultiChoiceNumeric and MultiChoiceText together where it used to group NoChoice and MultipleChoice. I should still check that no other case label in this switch already uses either name, or the switch will end up with duplicates.

Since ZALDETIA.PKError is already imported, calling clsPKError directly is enough, and the PKError prefix can go. The ZALDETIA.DataAccessLayer import looks unused here, so I drop it, after checking that nothing in the file still depends on it.

Tests should pin down three things. An unset override for a callout width or height measurement yields the control's own size. The default overload records AnsweredBy.Code. And a text choice question stops at the first visible match while a numeric one visits every match.